Every monster shows the same description today, because the lookup uses a bare ".desc" key that is not tied to the monster. Each monster should show its own localized description and cost. Both should stay correct when the monster's type is changed after either has been read.

Right now the `desc` getter calls `I18n.T(".desc")` with no monster-specific prefix, so every monster asks for the same translation key. The key should be built from the monster's config name, `_monstergds.NAME + ".desc"`. That matches how the rest of the object already takes its data from the `monsterGDS` entry looked up in the `typeId` setter.

There is a second problem. `desc` and `cost` are lazily cached the first time they are read, but the `typeId` setter only swaps `_typeId` and `_monstergds`. If the type is reassigned after a read, the object keeps returning the old monster's values. I could drop the caching, but it is cheap and the getters already use it. Resetting `_desc` and `_cost` to null in the setter is the smaller fix, and I'll reword the `cost` doc comment to say the cache lasts until `typeId` changes. A test should read `desc` and `cost`, change `typeId` to a different monster, and check that both values now reflect the new monster.